When text conversion fails partway through, the TEMP.TXT file in the settings folder stays locked by the process. The next conversion then fails because it cannot clear or recreate that file. A failed conversion should release TEMP.TXT so that later calls still work.

At present the method opens TEMP.TXT under Setting.SettingPath with FileMode.CreateNew and wraps it in a StreamWriter declared inside the try block. It then writes the lines. If anything throws after the open, the catch rethrows without closing the writer, so the OS handle stays open until finalization. The code probably clears TEMP.TXT before opening it, and that cleanup will fail against the open handle; CreateNew would also fail if the file is still there. I will move the TxtFile declaration above the try with a null initializer, so the catch can see it, and close it there when it is non-null. The null check covers failures that happen before the file is opened.

I prefer closing in the catch over a finally block because the success path probably already closes the writer. That matches how the sibling converters handle their FileStreams, except the TEMP.RTF path, which closes its stream in a finally block. The RTF, DOC and PDF writers and the binary reader helper need the same release. A test should force a failure after TEMP.TXT is opened, then call again and expect the second conversion to succeed.